Registering or unregistering a tween in the tween-group tracker means wrapping it in a static helper call. That is clumsy at call sites that just built a DOTween chain. Callers want to register or unregister a tween straight off the tweener, in the same fluent style DOTween uses. Nothing should change about how tracking works.

Right now Add and Remove are plain static methods. Each takes a DG.Tweening.Tweener and an ETweenGroup id that defaults to ETweenGroup.Default. Add tags the tween with the group id so DOTween.Kill(id) can reach it, then keeps it in the Tweeners dictionary. Remove returns early on null and otherwise only stops tracking; the tween keeps running. Callers have to write the helper's class name and pass the tween in. That breaks the chained style used everywhere else with DOTween.

I'll mark the tweener parameter with `this` on both methods so they become extension methods on Tweener. The signatures, defaults and bodies stay the same, so existing static-style calls still compile. This probably needs the enclosing class to be a non-generic, non-nested static class, which I have to check. Remove's null check still matters, since an extension call on a null tweener reaches the method instead of throwing.

Call sites in other files can move to the fluent form. One of them drops its now-unused `using DG.Tweening.Plugins.Options`. I also need to look for name clashes with any DOTween extension called Add or Remove on Tweener.

A test should confirm two things. First, tweener.Add(group) puts the tween in the right group's list and DOTween.Kill(group) reaches it. Second, tweener.Remove stops tracking but leaves the tween running.